Some small helpers in the shared GalbeFen.Common code read awkwardly. One compares a bool to false. Another property, AllUsersProfile, keeps its value in a local named after program data. Clean these up so the code says plainly what it does, without changing any behaviour.

In the program-files helper the branch tests `Is64Bit && check64Bit != false`. Since `check64Bit` is a plain bool here, `!= false` is the same as the bool itself. Dropping the comparison gives identical results: the x86 Program Files folder when both are true, ProgramFiles otherwise. The `AllUsersProfile` getter reads the "AllUsersProfile" environment variable into a local called `programDataPath`. That name suggests a different folder and will mislead the next reader, so I'm renaming it to `allUsersProfilePath`. The return value stays exactly the same.

This matches the same tidy-up I'm doing elsewhere in the library. There I drop a redundant `.ToString()` on a message and a `? true : false` ternary, and replace `temp`/`temp2` in the directory-copy helpers with `destFilePath`/`destSubDirPath`. None of this should alter behaviour. A test should pin down that the 64-bit path choice still follows `Is64Bit` and `check64Bit` as before, and that `AllUsersProfile` still returns the environment variable's value, including null when it is unset.